In the spatula input delegate's thumbnail refresh, the local variable that holds GameResources.shared is called dataManager. That name suggests a different kind of object and misleads readers. It should be named after what it holds, with no change to behavior. This fits a wider cleanup of unclear local names.

After every tap, the spatula delegate refreshes the confirm panel thumbnails. It takes GameResources.shared into a local called dataManager. For each saved piece that is not null, it picks a sprite: productSprites[itemType] when the piece is a ProductPiece, otherwise pieceSprites[itemType]. A null saved piece gets a null sprite, which shows the question mark. The only problem is the name. The object is the shared GameResources instance, which holds sprite tables, and "data manager" points a reader toward some other subsystem. I will rename the local to resources, matching its type, and update its four uses across the two branches.

I am not pulling the lookup into a helper or changing the ternaries. This is a naming pass, like the renames of flag, num and original going on elsewhere, and it should not alter control flow. Nothing outside this method refers to the local, so no other code needs to change. There is no new behavior for a test to pin down. At most, an existing test should still see the same sprite for a product piece, a normal piece and a null piece.